The hook classes for the closure lambdas in VolumeContainerItemInstanceModule are called `ph` and `pi`. The names say nothing about what they patch. Someone writing a mod has to open the file to learn that `Hooks.ph` covers the SetFromUdpPacket lambda and `Hooks.pi` covers the LoadFromSave lambda. Please give these groups names that match the closure types they hook, so that `Hooks.DisplayClass29_0` and `Hooks.DisplayClass32_0` can be found and read at a glance. Use the same convention as the other hook files, so callers see one consistent naming scheme.

Inside VolumeContainerItemInstanceModule.Hooks there are two nested static classes, `ph` and `pi`. `ph` holds the hook__SetFromUdpPacket_b__0 delegate and its Prefix variant, both taking a `__c__DisplayClass29_0` self. It also holds the `_SetFromUdpPacket_b__0` and `_SetFromUdpPacket_b__0Prefix` events. `pi` does the same for LoadFromSave through `__c__DisplayClass32_0`. The two-letter names are unclear and carry no meaning. Apart from the doc comments, only the delegate and event names inside each group link it to the lambda it patches. That matters because these are the names callers type when they subscribe.

I want each group named after the closure type its delegates already receive as `self`, so `DisplayClass29_0` and `DisplayClass32_0`. I could name them after the host method instead, something like a SetFromUdpPacket closure group. But a method can own more than one closure, and the display-class suffix is already part of the delegate signatures. Tying the group name to that suffix keeps it unambiguous. It also matches what I'm doing across the other hook files. Closure groups become DisplayClassN_M, the `<>c` lambda holders become Lambdas, and iterator state machines become names ending in Iterator.

The events don't refer to their delegate types by short name. They spell out the full path, for example `VolumeContainerItemInstanceModule.Hooks.ph.hook__SetFromUdpPacket_b__0`. So renaming the class alone won't compile. All four event declarations must point at the new nested path, covering both the postfix and the prefix for each lambda. The delegate names, the event names and the add/remove bodies should stay as they are. The Harmony target is probably found from the closure type and method name, not from the wrapper class name, so it shouldn't be affected, but I'll confirm that in the accessor bodies. This is a breaking rename for existing subscribers to `Hooks.ph` or `Hooks.pi`. I'm not leaving forwarding aliases behind, because that would double the surface I'm trying to clean up. Any in-project references still need a search and an update.

One collision to rule out: two groups in the same Hooks class must not resolve to the same DisplayClass name. The numeric suffixes come from different closure types, 29_0 and 32_0, so they differ here. I'll check the other files for the same issue.

A test should check by reflection that VolumeContainerItemInstanceModule.Hooks has the nested types DisplayClass29_0 and DisplayClass32_0 and no longer has `ph` or `pi`. It should also check that each exposes the postfix and prefix events with their existing names. Finally, subscribing and unsubscribing a handler on each event should still patch the same closure method as before.